The free-number command finds a room only when the picked point lands exactly on the room's centre, so in practice almost every pick fails. It should find whichever room contains the picked point and place or move the free-number group at that room's centre.

Right now GetRoomByPoint collects the rooms and keeps one only if the X and Y of its GetCenter() both equal the picked point's coordinates exactly. A click on a face anywhere else in the room finds nothing, and then the command fails. Exact floating-point equality makes this even more fragile. I could loosen the match with a tolerance or pick the nearest centre, but either would still guess at rooms. Room.IsPointInRoom answers the real question, so I filter on it and take FirstOrDefault, which still returns null when no room holds the point. I also update the summaries to say "holds the picked point" and "a point in the room".

The test should pin down both sides. A pick at (2, 7, 0), off room 10's centre but inside it, now succeeds and moves the note to (5, 5, 5). A pick at (15, 5, 0), in no room, still fails. The old case at (24, 5, 0) probably lies inside a room now, so I replace it. I still need to check whether the test double's IsPointInRoom treats the Z coordinate sensibly.